The `OnGUI` method in `Links` decides whether to show the photo gallery by comparing `Fotos` against a local boolean that is always true. This makes the check harder to read than it needs to be. Simplify the condition without changing how the gallery or its close button behave.

Right now `OnGUI` declares a local `bbb`, sets it to true on every call, and then draws the gallery block only when `Fotos == bbb`. Since `bbb` never changes, that comparison is the same as checking `Fotos` alone. The extra variable adds nothing, and a reader has to trace it to confirm that. I'll remove `bbb` and test `Fotos` directly. I could instead rename the local to something meaningful, but a constant true has no meaning worth naming. Testing the boolean itself is the idiomatic form.

Behaviour should stay identical. The gallery still draws whenever `Fotos` is true, and it stays up across frames until Fechar is pressed. The button positions, including Fechar's offset above the box, are not touched. `bbb` is only used in this one comparison, so nothing else needs to change. A quick check in the editor should show the gallery opening and closing exactly as it does now.